The composite-component test for linear hosts is supposed to cover both CC-A and CC-B. Its long composite string, however, probably does not force CC-B in every host's column count, so that path may go untested for some symbologies. The longer payload should reach CC-B for each host.

FormDrawsEachLinearSymbolWithItsCompositeComponent loops over two composite payloads for each linear host. The first is "(21)12", which is meant to give a CC-A. The second is "(99)" followed by five repetitions of "0123456789", which is meant to give a CC-B. Whether CC-A or CC-B is chosen probably depends on the bit count and on how many columns the host allows. Fifty digits after (99) may still fit CC-A capacity in some column configurations, so those hosts might never exercise CC-B. I would rather not add a per-symbology payload or assert on the chosen component type. The simpler fix is to lengthen the shared payload to six repetitions, sixty digits, which I expect to encode to about 218 bits. I'll add a comment saying the short string is the CC-A case and the long one is a CC-B of roughly 218 bits in every host's columns.

The columns==0 branch, which builds a PDF417 for the comparison, stays as it is, and so do the InlineData rows. I still need to check that 218 bits is over the largest CC-A capacity for each host's column count. I also need to check that it stays under CC-B's limits, so nothing overflows into CC-C or throws.